The setup's SQL wizard view models are hard to read. A field is declared as nint even though IntPtr is used everywhere else, a handle is fetched through a throwaway local, and redundant casts clutter the wizard code. This should be tidied up with no change in behaviour.

The view model stores the main window handle in _windowHandle. The field is declared as nint but initialised with IntPtr.Zero, so the same file uses two spellings for one type. SetMainWindowHandle builds a WindowInteropHelper in a local and copies its Handle. nint and IntPtr are the same type in C#, so declaring the field as IntPtr only makes it match its initialiser and the code around it. Reading Handle straight off a new WindowInteropHelper behaves exactly like the two-line version. The comment's requirement is unaffected: the handle stays zero until SetMainWindowHandle runs, and it must be set before OnViewLoaded passes it to the installer.

The wizard view model gets the same cleanup. The casts to ViewModelBase, WizardPageViewModelBase and object are redundant, and the VELVAVIK.Framework.MVVM using goes once nothing needs it. Probably the only thing to confirm is that the build still resolves VisibleParentViewModel and SelectedPage without the casts. No new test is needed beyond existing behaviour, though one could check that the handle is nonzero after SetMainWindowHandle on a shown window.